A guild member who opens the guild window's battle tab and starts a guild battle cannot get through the fight. The guild battle UI prefab has no per-deck slots and no per-team buff icons, so the fight panel does not work. Character prefabs also lack a "Bip001 Spine" child, which the fight probably needs. The wanted outcome is a complete guild battle: a member starts it, fights the other guild's front-line defender, and back in the lobby sees the fight in the battle map's record and in the battle log.

Prefabs are loaded by path and then patched. Every "Character/" prefab gets an Animator using s_characterController. "UI/Garmun/window(garmun)" gets its battle and raid pieces wired, including blank "item_N" children carrying RaidRewardRender in the raid reward grids. Nothing patches "UI/Dungeon/GuildPVPUI". The fight panel's code probably looks for slot and buff children under its team groups, does not find them, and the guild battle fight breaks. Character models also lack a "Bip001 Spine" transform, which the combat code probably attaches to or looks up.

The garmun window already fills its grids with Blank children per index, so I follow that pattern in a new helper that takes the GuildPVPUI prefab. Under each of MyMain, EnemyMain, MySub and EnemySub it adds four "Slot" children, each with a UIPvpSlot, one group per team's first and second deck. Under BuffMy and BuffEnemy it adds four "Buff" children, each with a UISprite. I keep the counts fixed at four. Unlike the raid reward grids, there is no table row count to read them from: four is the team size, and the test's team list also has four entries. If any group is missing, Find returns null. I should check what Blank does with a null parent before relying on this. For characters, I add a blank "Bip001 Spine" child next to the Animator and under the same path check.

The test I am adding sets up two guilds with guild battle teams and saves one defender position. It then opens the battle tab and expects the enemy guild's name in the panel. From there it plays the fight through DungeonManager_GarmunPVP to GUILD_BATTLE_MEMBER_COMBAT_END, which scores it at the server. Back in the Lobby it checks the battle map's record and the battle log. A guild without guild battle teams should get the game's refusal message.